The Belrevia driver file pulls in namespaces it no longer needs. It also has no short way to refer to the TCP system-configuration service namespace, so a bare name that also exists elsewhere can resolve to the wrong type. The usings should be cleaned up so that references are unambiguous, the file builds cleanly, and nothing changes at runtime.

Today the file imports Configuration.Dc004.Serie2, Configuration.Utils.Messages and Metadata.Belrevia. I think none of them is used here any more, but before dropping them I still need to check that nothing in the file depends on them. Keeping them only widens name lookup. The file also opens Xnp.Belrevia.TcpSysConfigService with a using directive, which brings its members into scope but gives me no way to qualify a name that other imported namespaces also define. Adding an alias named TcpSysConfigService for that namespace lets me write TcpSysConfigService.X wherever a bare name could be read two ways. That is less noise than spelling out the fully qualified name each time. I am keeping the plain using alongside the alias so that existing unqualified references still resolve.

In a related file, GetFirstRespondingEndPoint becomes an extension method over IEnumerable<T>. Call sites here can then chain it on endpoint lists, though the static form still compiles too. I still need to look at whether this file calls it. The alias must not clash with any type of the same name in scope, and the other changed files need the same review. A test should confirm the driver builds and that endpoint discovery returns the same endpoint as before.